Console command handlers display feedback through a scattered set of near-duplicate message helpers (an "important" variant, a "temp" variant, and in sibling handlers "log", "line" and "warning" variants). They all take the same text, target OS and colour, so it is unclear which one to call. The handlers also carry many using directives they never use. The message helpers should be consolidated so the command code relies on just the two general display calls. The stale imports should go too. What each command displays, in which colour and on which OS, and what it returns, should stay the same.

In this command handler, the failure branches of several builder commands call the helpers directly. MSG.AffImportant is called for "LWinsideAttackedTower" and "keyboardInput_Up", and MSG.AffTemp for "Waiting for endFadeIn" and "UNLOAD SCENE ". Each call passes Pupitre.GetCurrentlyUsedOS() and an MSGcolor. The sibling command files follow the same pattern with MSG.Log, AffLog, AffLine and AffWarning. All these variants share one signature, so the choice between them encodes very little. I want the whole command layer to go through MSG.Aff for single, prominent messages and MSG.AffMultiple for messages that can stack.

The mapping follows the apparent intent of each old helper. The "important" and "warning" calls become MSG.Aff. The "temp", "log" and "line" calls become MSG.AffMultiple. I keep every argument as it is: the text key or literal (including the trailing space in "UNLOAD SCENE "), the OS lookup and the colour. I leave the surrounding control flow alone, so the branches that return false and those that return true keep doing so. I could instead have kept the old names as thin wrappers, but that preserves the ambiguity this work is meant to remove. Whether the old helpers can then be deleted from MSG depends on whether anything outside these handlers still calls them, and that needs a project-wide search before I touch MSG itself.

The using cleanup goes with this. This file imports IFSCL.DataPersistency, IFSCL.PlayerSpecifics, Translations.Lyoko, several LyokoPluginLoader gameplay namespaces and IFSCL.VirtualWorld.CodeRain, and I expect none of them to be referenced. I keep IFSCL.RealWorld, IFSCL.VirtualWorld, the Unity namespaces and LyokoAPI. Removing an import that an extension method or type quietly relies on would only show up at compile time, so the build is the real check here. The sibling files need the same trimming. There, PrgGMapCMD also becomes partial so it can be split across files without conflicting.

A test should drive each affected command down its failure branch. It should assert that the expected text appears on the current OS's terminal in the same colour as before, and that the handler's boolean result is unchanged. It should also confirm that messages routed through AffMultiple still stack rather than replacing each other.